The update feed URL and the setup download link are fixed in the code, so there is no way to point the app at another release channel, such as a test feed or a mirror, without rebuilding. It should be possible to choose the feed from the environment. The setup link should follow that same channel.

Today UpdateService holds FeedUrl and SetupUrl as two separate string constants, each a full literal address. The setup URL happens to sit under the feed path, but nothing ties the two together. A constant can't read the environment, so these become static readonly fields. FeedUrl reads VELVILIN_UPDATE_FEED and falls back to the current address when the variable is unset. SetupUrl is built from FeedUrl plus "/VelviLin-Setup.exe", so the installer always comes from whichever channel is active. I'd rather not add a second variable for the setup URL, because two settings could drift apart.

Edge cases matter here. A feed value with a trailing slash would give a double slash in SetupUrl. An empty variable is not null, so it would give an empty feed. Moving off const also breaks any attribute arguments or switch labels that use these fields, and any callers that depend on them being const. Those call sites still need a look. A test should check the default when the variable is unset and the joined SetupUrl when it is set. Static initialisation runs once, so each case needs its own process or AppDomain.